The two-argument CreateIDRulesMod(dt, pkid) ignores pkid. It builds the ID rule record from the whole table, exactly like the one-argument overload. Callers who pass a key expect the record for that row, and today they can silently get the wrong rule.

Right now CreateIDRulesMod(DataTable dt, string pkid) checks the table and returns null when dt.Rows.Count is 0. Otherwise it calls new IDRulesMod(dt), the same constructor the single-argument overload uses. The pkid parameter is dead, and the doc comment even admits it. IDRulesMod probably has a (DataTable, string) constructor that selects the row by key. I need to confirm that before relying on it, and check how it behaves when no row matches pkid: whether it throws, leaves fields empty, or falls back to some row.

The fix is to pass pkid through to that constructor and rewrite the summary to say the record comes from the matching row. I won't filter rows inside the factory, because that would duplicate lookup logic the constructor should own. The empty-table null return stays as it is. A test should build a table with two rows, request the second pkid, and assert the fields come from that row, not the first. It should also cover an empty table returning null. Callers that relied on the old behaviour need a look.